The in-game menu has two problems. Restart runs the same closing steps as Quit, but it never loads a scene, so the player is left in a stopped level instead of getting a fresh attempt. The shortcuts checkbox is also inverted: it deactivates the shortcut objects when they should be shown and leaves them alone when they should be hidden. Restart should reload the current level, and the checkbox should hide shortcuts when it is turned off.

Today the Restart handler closes the popup, calls The.gameLogic.OnQuit(), which disables the logic, and reports a loss through Session.FinishLevel. Then it stops. Quit does the same and also calls LoadSceneDelayed("MainMenu", 3f). The comment above Quit even says Restart loads no scene. The fix is to end Restart with LoadSceneDelayed(Application.loadedLevelName, 3f). This keeps the same 3-second delay as Quit and reloads whatever level is open, so no level name is hardcoded. Session.CurrentLevel also keys on loadedLevelName, so the reload should still match the same level. I'll update the comment so it describes Restart's new behaviour.

In the shortcuts handler, the loop that calls SetActive(false) on "ShortCut"-tagged objects sits in the else branch, the one that logs "showing shortcuts!". I'll move it into the branch where ShowShortcuts is false. The showing branch then only logs, and re-activating the shortcuts probably needs a separate look. A test should check two things: Restart schedules a reload of the loaded level name, and unticking the checkbox deactivates the tagged objects.